The boss-attack test is wrong for the worm. It places the player at the map start in the desert level and expects the worm's body collider to land the hit, which does not match how the worm fights a player at that spot. The helper that reports what hit the player is also unreliable. It lists the colliders enabled after the hit frame rather than those there when it began. It also tries to name bullets that have already been destroyed. The worm case should bring the player close to the worm and confirm that the worm's normal bullet takes its life.

Today every row of the boss theory does the same thing. It builds a BossRoom, waits for control, and asks BossAttack.Hitter which attack took the player's life within 60 seconds. The player never moves. For the worm in map005_desert the row expects "AttackHitBody". A worm that is far from the start probably never gets its body to the player, and its real threat there is its bullets. So the row tests a situation that does not reflect the fight. I want the worm row to close in on the boss first and then expect the bullet the worm fires, "efe_blt_normal".

To support that I am adding a reach value to each row. A zero keeps the current behaviour for gorilla, tiger and bee. A positive value means the player walks with the direction keys until it is closer to the boss than that distance. I hold BattleInput.Walk upward, wait until the distance between room.boss.transform and player.attachTransform falls below _reach, then release the keys. The wait is bounded at 20 with the label "walk up", so a wrong direction fails with a clear message instead of hanging. Walking straight up assumes the worm lies in that direction from the desert start. I need to check this against the level, and also check that BattleInput has a Walk method that takes a Vector2 and can release with zero. That may need adding in the input helper.

The larger problem is in Hitter. On the frame where hitPoint drops, it looks up the enabled BossColliderHit objects. By then the boss may have switched colliders off or on during that same frame, so the names describe the state after the hit, not the attack that landed. It also finds bullets that are gone by subtracting the current ShotBullet set from the previous one and reads their name. A bullet that hit the player has most likely been destroyed, and reading name on a destroyed Unity object fails instead of returning the name. The bullet case could never report cleanly, which is probably why the worm row was never written around its bullets.

The fix is to take the snapshot one frame early. On every frame where life has not dropped, I record the enabled collider names and a dictionary from each live ShotBullet to its name, read while it still exists. When life drops, I report the colliders from that snapshot, meaning those present as the frame began. For bullets I report the stored names of the keys that now compare equal to null, which is Unity's test for a destroyed object. I prefer this to recomputing an Except over live objects, because it never has to read anything from a dead object. Using the objects themselves as dictionary keys keeps the lookup intact after destruction.

There are edge cases. A bullet spawned and destroyed within one frame would be missed, but it would also be missed by the old code. A bullet that disappears for a reason other than hitting the player in the same frame would also be named. I accept that, because the test uses Contains rather than an exact match. The summary comment changes to say the colliders are those present as the frame began.

The test should pin down that gorilla, tiger and bee still report their collider attacks from the start position. It should also pin down that the worm, once the player is within 250 of it, takes the player's life with efe_blt_normal.